The byte-order swap helpers for int, long, ushort and uint write their bit masks as long decimal numbers such as 65280, 4278190080 and 18374686479671623680. Nobody can tell at a glance that each one selects a single byte lane, so reviewing or changing these routines is slow and error-prone. I want the masks written so that the byte each one selects is obvious on sight. The results these functions return must not change for any input, including negative values and values with the top bit set.

Each `swapByteOrder` overload shifts the value and ANDs each shifted copy with a mask that keeps one byte, then ORs the pieces together. The masks are written in decimal. For example, 16711680 is a byte in the third lane, and 71776119061217280 is a byte in the seventh lane of a 64-bit value. To check them I have to convert each number by hand. A wrong digit in one of them would quietly corrupt one byte of every swapped value, and nothing in the code makes such a slip easy to spot.

Hexadecimal is the natural way to write these masks. Each lane becomes FF followed by the right count of zeros, so the shift amount and the mask can be matched by eye. The important detail is that C# gives an unsuffixed literal its type from its value, not from how it is written. 4278190080 and 0xFF000000 are both uint. 0xFF00000000 and its decimal form are both long. 0xFF00000000000000 and 18374686479671623680 are both ulong. Because the types stay the same, every expression keeps the same type rules. That includes the int overload, where a uint mask ANDed with an int promotes to long before the final cast to int.

I am also tidying the nearby read methods in the other file by removing temporaries and wasted buffer allocations. That is probably part of the same cleanup and should not change behaviour. A test should pin each overload against a known pattern, such as 0x01020304 becoming 0x04030201. It should also cover inputs with the sign or top bit set, and check that swapping twice returns the original value.